When a scene button such as "Rest" is pressed on the main access page, the gear on the bus goes to the scene level, but nothing checks the program's cached arc levels. The cache should follow the recall wherever the scene level is known, so the displayed state matches the lights. Gear whose scene was never read must keep its cached level.

The "Rest" test writes scene 1 to two gears through setDeviceSceneLevel, clicks the button, and checks only the bus levels and hall.ReservedLastUsedScene. It says nothing about the cache, so the page could leave stale arc levels and still pass. I want the test to state that the page applies the recall to the cached gear the same way the gear model does: the known scene value becomes ArcLevel, and a masked scene leaves it alone. The page's recall path probably needs to call the cache's own scene-recall logic, likely selfRecallScene, for each gear. That still needs a look.

For the test, I set gear 0's cached Scenes[1] to 120, matching what was written to the device. Gear 1's cached scene stays unread (MASK), and I give it a distinct ArcLevel of 33 so that a wrong overwrite shows up. After the click, the cached levels must be 120 and 33, while the bus levels stay at 120 and 60.